The ISOParser code that reads XML attributes calls `ToString` on values that are already strings. In the coordinate reader it even passes a number format to that call, which suggests culture handling that does nothing. This clutters the parsing code and misleads readers. The attribute reads should be plain, with identical behaviour.

`GetCoordinate` reads the X and Y attributes and calls `Value.ToString(CultureInfo.InvariantCulture.NumberFormat)` before handing the result to `double.Parse`. `XmlAttribute.Value` is already a string, and `String.ToString(IFormatProvider)` returns the same string unchanged. So the provider passed there has no effect. The only culture that matters is the one given to `double.Parse`, and I keep that as `InvariantCulture.NumberFormat`. The same pattern of no-op `.ToString()` calls shows up in the `Load` method that sets `_ID`, `_tagName` and `_componentclass`, so I clean those up as well to keep things consistent.

Nothing changes in behaviour. A missing X, Y or ID attribute still throws a null reference as before, and the null checks on TagName and ComponentClass stay as they are. A test should parse coordinates such as "12.5" while the current culture uses a comma as the decimal separator, and check that the invariant parse still returns 12.5.